The lookup that pairs a signing certificate with its authentication partner in the certificate store is hard to follow. The three search results are held in variables named foundTwo, foundThree and foundFour, which say nothing about which search each one holds. To know which candidate wins you have to trace back to the Find calls every time. The names should say what each result is: the serial just below, the serial just above, or the match by subject name. Behaviour must stay exactly as it is today.

Today the helper does three searches of the store once it has the signing certificate. GetSignCertificateSerialNumberBySignCert gives it serialNumberBefore and serialNumberAfter, and it runs a FindBySerialNumber for each of them. It also runs a FindBySubjectDistinguishedName on the signing certificate's SubjectName.Name. Then it closes the store. The first choice is the "before" result, used if it has exactly one hit whose Subject equals the signing certificate's. Next comes the "after" result, under the same test. Last, if the subject search returns exactly two certificates, it takes the one whose SerialNumber differs from the signing certificate's. The logic is fine. The names foundTwo, foundThree and foundFour are the issue. They read like counts or positions, they sit right next to checks such as Count == 2, and so the reader is misled.

I'll rename them foundBefore, foundAfter and foundBySubject, so they line up with serialNumberBefore and serialNumberAfter and with the search they hold. I'm not pulling the searches into separate methods or changing the order of the tests. The priority order before, after, subject is what the comment above the block describes, and this should stay a pure rename. The edge cases stay as they are, each for its own reason. The subject fallback only fires when there are exactly two matches, because the condition is Count == 2. A hit on a neighbouring serial with a different subject is still skipped, because of the Subject equality test.

Nothing outside this method refers to these locals. Since I'm doing readability work anyway, I'll also rename the edocSigner parameter of ReadCertificatesFromStore in the signer service interface to signer. Any class that implements it should probably be checked so the parameter names match. The existing tests of the pairing order should still pass unchanged. They need to cover before winning over after, and the two-match subject fallback.